Several escrow account figures are wrong or missing. The withdrawal, adjustment and CDR fee payment totals always report zero. Recording a withdrawal does not lower the balance as it should. Reversing an escrow payment reports success but records nothing, so the reversed money never returns to the account. Account searches can also come back without the holder name and address columns when a filter has already pulled in the account number. Each total should reflect the account's actual transactions, withdrawals and reversals should change the balance correctly, and holder columns should always be available.

Right now the withdrawal total, the adjustment total and TotalCDRFeePayments each just declare a local zero and return it. ProcessEscrowAccountPaymentReversal builds a successful Result and returns it without touching the database. These are placeholders that never got finished. Anything that reads these totals or relies on a reversal crediting the account is quietly wrong.

For the totals, the balance is already the sum of all of an account's transaction amounts. The simplest consistent definition is the same sum restricted to one EscrowTransactionType. I'll add one private helper that sums TRNAMT from Resources.ESCROWTRN for this EscrowAccountKey and the given type, using parameters, through DataServices.ExecSQL on the user's default provider. All three getters then call it. The totals stay signed, exactly as stored, so a withdrawal total probably comes out negative. I prefer that to flipping signs per property, because the parts then add up to the balance. SUM over no rows gives DBNull, so I return 0 in that case, and also when the query fails. That silent zero on failure is a trade-off, but it matches what the getters return today.

The withdrawal path writes the transaction amount as the negated payment amount. The transaction's own Add already negates a withdrawal, so the sign is flipped twice and the withdrawal is stored as a positive amount. That raises the balance instead of lowering it. The fix is to pass PaymentAmount as is and let Add apply the sign. I'll update the comment so the next reader doesn't put the minus back. I still need to check whether any other caller writes withdrawal transactions with a pre-negated amount, since that would now count in the wrong direction.

For the reversal, I'll create an EscrowTransaction through ServerApplication.NewComponent. I'll set the amount to p_nAmountReversed unchanged, point it at this account, type it PaymentCDR, and return AddTransaction's result so a failure actually surfaces. The schema loader has a related slip. It checks whether "EscrowAccount.AccountNumber" is present but then adds "EscrowAccount.AccountHolder". So the holder join is skipped whenever a filter brought in the account number, and can be added twice when the holder was already there. The guard must test the same common ID it adds.

Tests should pin down several things. A withdrawal lowers the balance by the payment amount, and the minimum balance is still enforced. A fresh account reports zero for every total. The withdrawal and adjustment totals equal the signed sums of only their own transaction types, and together with deposits they match AccountBalance. A reversal adds exactly one PaymentCDR row with the given amount and shows up in TotalCDRFeePayments. A search filtered on account number still returns the holder name and address columns.